When a trend's time array has missing entries, plotting it in the graph control or in the multi-axes time chart fails or shows bad points. Entries with no timestamp should be skipped so the rest of the trend still plots normally.

Both plotting loops walk `rawPoints` by index and pass `cTime[index]` straight to the chart. One loop calls `graphCtrl.AddNewDataPoint` with `isDataset: true`. The other calls `objTimeMultiAxesChart.PlotNewDataPoint`, passing `cTime[0]` as the trend start along with `cTime[index]`. `cTime` can evidently hold null entries, probably samples with no valid timestamp. A null timestamp then reaches the chart call, which can throw or misplace the point. The smallest fix is to skip those indices with a `continue` at the top of each loop. The value is dropped together with its missing time, so I don't have to make up a time or shift the arrays.

One edge case stays open. The second loop still passes `cTime[0]` on every call, so if the first timestamp is null, the start reference is still null for every point. That needs a separate look. A test should feed a trend with a null in the middle of `cTime` and check that every other point plots in both charts. It should also check that nothing is added for the null index.